Through IElementPrice, an ArticleDefinition accepts a new CodeLibrary value and silently ignores it, so callers can believe they changed it. A catalogue article's library code is simply its own Code. Assigning it should be impossible, not a quiet no-op.

Right now IElementPrice_CodeLibrary on ArticleDefinition is a read-write property. Its getter returns Code and its setter has an empty body. The summary comment says the setters "change nothing", which documents the trap rather than removing it. Code that writes CodeLibrary through the interface compiles and runs, but the value never sticks. One fix would be to throw from the setter, but that only moves the surprise to run time. Since an article's library code is by definition its own Code, I would rather make the property ReadOnly so a wrong assignment fails at compile time.

In VB the implementing property has to match the interface member. So Library.IElementPrice.CodeLibrary must become ReadOnly too. Every other class that implements IElementPrice then probably needs its setter dropped. Any caller that assigns CodeLibrary needs a look, to decide whether it should write to the concrete type instead. I leave Quantity alone and narrow the comment so it speaks only of setting the quantity. A test should check that reading CodeLibrary through the interface returns the article's Code. The build itself confirms that nothing still assigns the property.